Navigation and saving of processes misbehave. Moving to the first or next process record can land on an arbitrary row, because the database is free to return rows in any order. Also, on machines with a regional format that uses a comma as the decimal separator, saving a process with a fractional standard cost fails or stores a wrong value. Both problems should be fixed: navigation must follow process ID order, and standard costs must save correctly regardless of the machine's regional settings.

The first-record query is "select top 1 * from dbo.Procesos" and the next-record query filters on IdProceso greater than the current value. Neither has an order by. SQL Server does not guarantee which row "top 1" returns without an ordering. The first query can skip the lowest ID. The next query can jump past intermediate IDs, so records get skipped. The fix is to order both by IdProceso. That is the column the next query already compares against, so the sort and the filter agree.

The save builds an update-else-insert statement by concatenating values into the SQL text. CostoEstandar goes in through implicit string conversion, which uses the current culture. Under a culture like es-CO, a value such as 12.5 becomes "12,5" inside quotes. SQL Server then cannot convert it to a number, or reads it differently. Formatting it with CultureInfo.InvariantCulture always gives a period separator. I need to apply this in both the update branch and the insert branch, and add the System.Globalization using. Switching to parameterized queries would be better, but objDatos.EjecutarQry takes only a string as it is called here, so I am keeping the change narrow. Proceso and Estado are still concatenated unescaped. I leave them as they are, though they probably deserve a look later.

Tests should check two things. First, first and next walk IDs in ascending order when the rows were inserted out of order. Second, saving a cost like 1234.56 with the thread culture set to a comma-decimal culture stores exactly 1234.56. Whatever previous or last navigation queries exist probably need the same ordering check.